In `loadLocalGameData`, the local variable for the backup save file is still called `path213`. The function now gets its backup file name through the `backupFileName` parameter, so that name points to an old version-specific file instead of saying what the variable holds. Rename it so the primary/backup load-and-restore logic reads clearly to anyone maintaining save loading.

`loadLocalGameData(fileName, backupFileName)` builds two paths under `Application.persistentDataPath`. It goes on only if `START_DATA_CREATED` is set and either file exists. It tries `loadFromMemory(path)` and, on success, copies the primary over the backup with `File.Copy(..., true)`; any copy failure is caught so it cannot break loading. If the primary load throws, it loads from the backup, shows a message box and logs the error. The backup path variable is named `path213`. That name probably dates from when the backup was a fixed 2.1.3 file. Now the name comes from a parameter, so the old name misleads: it suggests a specific legacy file when it is just whichever backup the caller passes.

I'll rename it to `backupPath` at every use: the existence check, the copy target and the fallback load. No logic changes. The return type `GameDataFrom213` keeps its name because renaming a type touches other code, and that would need a separate look. Other callers are unaffected since the variable is local. A test would only need to confirm that primary-then-backup loading behaves exactly as before.